The workspace coordinate-origin modes are being renamed so their names say where the build plate's origin sits, and this build-plate visual helper still refers to the old name for its default mode. Once the enum member is renamed, the code no longer compiles, and if the old name were kept alongside the new one the codebase would carry two names for one mode. This helper should use the new name for its default everywhere: in default arguments and in the places that build a descriptor without a caller-supplied mode. The plate, cage and camera framing should look exactly as they do today.

BuildPlateVisual falls back to WorkspaceCoordinateOriginMode.CoordinateOrigin in five places. CreateDescriptor, GetCameraFramingBounds and GetGpuCameraFit use it as the default parameter value. The overload of GetBuildVolumeCageLinePoints that takes a bare BuildVolume passes it explicitly, and the toolpath-framing path passes it explicitly to get a sanitised volume through CreateDescriptor(...).Volume. The member is being renamed to PositiveCorner. That name probably describes the layout better: the plate's corner sits at the origin and extents run positive. Related files are getting the same kind of pass, with pose-source, output-use and print-issue names changing too, so this file has to move with the enum.

I could add PositiveCorner as an alias and mark CoordinateOrigin obsolete, but the helper is internal and every caller is rebuilt with it. Keeping two names for one value would only blur which one is canonical. So I replace every use outright, which keeps each default and explicit argument on the same mode as before. C# bakes default values in at call sites, but since everything recompiles together that does not matter here. Other callers across the solution that spell the old name, such as the CAD editor's preview snapshot call, still need a look to confirm they pick the intended member after the rename.

The behaviour should not change. Non-finite or non-positive dimensions still replace the whole volume, and toolpath extents that are out of range still fall back to framing the whole build volume. Tests should pin that CreateDescriptor without a mode gives the same result as passing PositiveCorner, and that the cage line points and GPU camera fit for a sample volume match their previous values. This way the rename cannot quietly pick a different origin mode.